The item templates on the access-rights page are hard to follow. The nested template classes have single-letter names, and the page-list factory is named after "rights" even though it builds a label row. The two partial halves of the page-label template also go by different names. I want names that say which list or layout each template serves, with no change in behaviour.

Today `AccessRightsPage` gives `list` its rows through a nested class called `c`, which holds `root`, `parentValues` and `LoadDataTemplate`. `listTab` gets its rows from `CreateAccessRightItemTemplate`. `pageList` gets its rows from `CreateRightsItemTemplate`, which wraps `CreateRightsItemCell`. That cell's comments describe a label with triggers that rests at 14 pt and 0.6 opacity, so "rights" misdescribes it; "label" fits, so I'll rename the factory and its cell to match. `c` serves the phone list, so it should say that. There is also a partial class `f` here that declares only `parentValues`, `root` and a constructor. Another file holds a partial `h` containing `LoadDataTemplate`. These look like two halves of one page-label template split under different names, so I'll give both the same name and they join into one class. I don't plan to move everything into one file, because keeping them split keeps this change a pure rename.

The same cleanup applies to the other views: `y` on the history-style page, `ba`/`bb` with their factories in `UserAdd`, and `ax` in `RolesPage`. `RolesPage` can reuse the page-label name because nested private classes in different outer types don't clash. Every call site has to follow the renames, or the build breaks. A test should confirm that the project builds and that each list still gets a template. It should also confirm that `pageList` rows keep the 14 pt / 0.6 resting look.